The pause test only checks the panel after it has settled, so it says nothing about the moment right after Pause is clicked, when the panel is still sliding in. The test should show that no buttons are offered during the slide, and that Resume, Reset and Home appear once it ends.

Right now the test sends "click Pause" and "wait 1" together and checks only the final buttons line. A panel whose buttons could be clicked in mid-slide would still pass. I am splitting it in two. After "click Pause" alone, the output should end with an empty "buttons: " line. After "wait 1", it should end with "buttons: Resume Reset Home". The later steps stay as they are: clicking 2 while paused leaves the board and Moves: 0 unchanged, and Resume followed by a wait brings back the Pause button.

The harness's click handling in Program also needs tightening. Today it tries int.TryParse first and calls GameObject.Find twice. I will look the argument up once. If an object by that name exists, I click at its position. Only otherwise do I parse the argument as a cell number. That makes a click on a named object take priority, and I should check that no object is named like a bare cell number.